The gatekeeper test covers level refusals, binding the return point, the fee, and the reverse-return scroll. It does not cover the reverse-return flags on the world map, which opens from a quest's "go to NPC" button. Two things should be checked there. An under-level character clicking a flag must see that the city needs level 5. A qualified player clicking a flag must be teleported to that flag's point in Trường An. Without this, a regression in either could go unnoticed.

Today the low-level branch only checks that "Người Giữ Cổng Văn Lĩnh" refuses Nho with "Bạn cần đạt Cấp 5 trở lên" when he picks Constantinople. The Hero branch reads a return scroll and then uses the reverse-return scroll through BtnLastReturn. It ends once "Constantinople" shows on screen. Neither branch opens the world map that the quest's navigation button brings up, so the reverse-return flags there are untested.

For Nho, I turn the single-statement `using` into a braced block so the same session can go on. It presses Escape to close the gatekeeper dialog, Q to open the quests, BtnNavNpc to open the map, and then clicks RevPin_1. The screen should show "Yêu cầu Cấp 5+", which matches the level-4 character set up in the profile. For Hero, after the BtnLastReturn step, the same Q → BtnNavNpc → RevPin_1 path runs. The test waits for "Dịch Chuyển Ngược thành công tới Trường An!" and then checks that the coordinate text reads "X:-6700  Y:1526", so it pins the exact landing point and not just the message.

Item 208 is probably the reverse-return scroll. Hero starts with one, and BtnLastReturn already uses it up. A flag teleport likely needs a scroll too, so I raise the count of 208 to 2 in the starting inventory. Otherwise the second teleport could fail for lack of the item instead of exercising the flag. I still need to confirm that the flag really consumes 208. Gold and item 203 stay as they are.